String lookups through the shared resource manager are sometimes case-sensitive. During startup, a concurrent request can read the manager before case-insensitive lookup is turned on, so a lowercased key such as "inboxfoldername" can fail to resolve. Every lookup should ignore case from the first use.

Right now the initializer builds the ResourceManager for "Priveren.Web.Resources.Strings" straight into the static field _resourceManager and only afterwards sets IgnoreCase to true. For a short window the field holds a manager that other threads can see but that is still case-sensitive. If another request calls GetString in that gap, a key like "inboxfoldername" will not match "InboxFolderName". That probably explains the occasional startup misses. I still need to check how this initializer is guarded and where the field is read.

The fix is to build and configure the manager in a local variable and assign it to _resourceManager only once IgnoreCase is already true. That way any thread that sees the field gets a fully configured instance. Adding a lock would also work, but it is heavier than this needs. GetString and the other callers do not need to change. A test should call GetString with a differently cased key on the first lookup and expect the value to resolve.